The UI test for the property loader tool mixes two concerns in one method. It checks that validation errors appear on the buttons, and it also checks that options entered in the panel end up in the saved source. When it fails, it is hard to tell which behaviour broke. It also never checks that the error clears once a location is entered, or that the destination side reports its own missing-location error. The request is to cover both behaviours clearly and separately, including those missing validation cases.

Today the test OptionsAreSetAndValidationErrorsShowOnTheButtons opens the tool and reads the private mErrorProvider from Tool by reflection. It asserts that mImportExportButton is disabled and that mPreviewAllButton shows "source location is empty". Then it sets format, location, sequence, missing-in-destination and step id, and re-checks that the button is enabled and the error cleared. Finally it closes the form and inspects Source(0). The validation check after the options are set only proves the error clears on a path that changes five options at once. The destination side is never exercised.

I'm splitting it into two facts. ValidationErrorsShowOnTheButtons uses its own "Validation" files. It asserts the initial disabled state and the error text. Setting only kLocation to "Limits.csv" must enable mImportExportButton and leave an empty error on mPreviewAllButton. Then it selects tool.Tree.Nodes[1], which is probably the destination node. There the import/export button must be disabled again, with "destination location is empty" attached to mImportExportButton rather than to the preview button. That pins down which control carries each error.

OptionsSetInThePanelAreWrittenToTheSource keeps the "Options" files, the five SetOption calls, the form close and the Source(0) assertions. It drops the reflection and button checks so it tests persistence only. The two tests use different WriteFiles names so they do not share on-disk state. I don't expect any production code to need changes for this. The new destination assertion relies on the tool already validating the destination location, which I still need to confirm when running it.